The receive window keeps two character fields named chrAckLF and chrAckCR. Those names describe their default values and not what they do. When the receive line ending is switched, or verbose mode is on, chrAckLF ends up holding CR and chrAckCR holds LF. Anyone reading the display code then has to trace the swap to see which character becomes "\r\n" and which is thrown away. I want names that state each character's role, so the line-ending handling can be read without tracing the swap. Behaviour must stay the same.

Right now one field holds the character that marks a line break and is replaced by "\r\n". The other holds the character that is first mapped to '\0' along with the bytes 0x11–0x14, and is then removed. By default the first is LF (10) and the second is CR (13). In the constructor branch that checks GetReceiveLineEnding against a table string, or IsVerbose, they swap. After the swap, chrAckLF holds 13 and chrAckCR holds 10. The comments near that branch and in the display routine already talk about a "CR-role" and an "LF-role" character, which shows the names no longer fit.

I'll rename them chrLineBreak and chrDropped. These names describe what each character does and stay true in both configurations. I considered leaving the names and adding more comments, but the comments already try to explain this and the names still mislead. Renaming is the direct fix. The field types, initial values, swap condition and replacement order all stay the same. That includes the early Replace that runs when tmrTimer is not enabled, which uses the line-break character. Only the identifiers change.

Every use has to be updated: the declaration, the two assignments in the swap branch, and the Replace calls in the display routine. I still need to search for any other references to the old names in this class, because a missed one will stop the build. A test should confirm the output is unchanged in both modes. In the default mode, LF becomes CRLF and any stray CR is stripped. In the swapped mode, CR becomes CRLF and LF is stripped. In both, 0x11–0x14 are removed.